The Office host harness falls over on bad input and says too little. Running it with "--app" as the last argument crashes on an index out of range. An unknown application name throws an unhandled exception instead of a plain message and a failing exit code. When the add-in opens its DMS document dialog, nothing shows what was asked or answered. A cancelled Save As in Word is counted as a success, so the harness goes on as if the document were saved. The harness should report each of these cases clearly and carry on or stop cleanly.

Today the entry code reads `arguments[appAt + 1]` whenever "--app" is present and then removes two items. A trailing "--app" therefore throws before anything useful happens. `OfficeApplication.Start` throws `ArgumentException` for a name it does not know, and nothing catches it. I'll make the name lookup bounds-aware: a missing value becomes an empty name, and the removal takes at most what is left. The empty name then reaches `Start`'s default case. I catch that `ArgumentException` at the call, print it prefixed with "--app: ", and return 1. That way the unknown-name case and the missing-value case share one message path, and I don't duplicate the list of valid applications here. The message itself now quotes the name, so an empty one is visible.

The `ChooseDocument` hook currently returns `s_pick` silently. I'll wrap it so it prints the dialog title and either "cancelled" (when `s_pick` is null) or the picked path, then returns the same value.

For Save As, `SaveAs()` returned a plain bool. False meant "not rebuilt", and Word always returned true. I'm changing it to `bool?`. Null means the application doesn't rebuild Save As, and Word compares the active document name before and after `FileSaveAs`, so false means cancelled. The `is bool savedAs` pattern keeps null on the old fall-through path. The false case prints a "not saved as (cancelled)" line and returns before pumping the message loop.

Tests should pin down several cases:
- a trailing "--app" gives exit 1 with the quoted empty name
- a bogus name gives exit 1
- the dialog logs both pick and cancel
- a cancelled Word Save As logs the cancel line and skips the timer wait
- a non-Word application still behaves as before